The data store type enumeration carries many overlapping legacy names (Custom, UnKnown, Default, Local, Background and others), so call sites pick inconsistent types for the same store. Callers should use one canonical set of store kinds so that lookups behave predictably.

GetMasterDB builds a DataStoreInfo for the SQL Server "master" database using the caller's sa logon. It tags it with DataStoreType.Custom, cast to int for the DSType field. The enumeration is being reduced to canonical members: cenDat, cenDef, cenLicenses, cenUsers and NotDefined. Elsewhere, UnKnown and Default become NotDefined, and collection lookups take the enum directly instead of an int. Custom is probably one of the names going away, so this call site has to move too.

The master connection is an ad hoc administrative store. It does not belong to any project or system store, so none of the named kinds fit. NotDefined is the honest choice, and mapping it to cenDat or cenDef could make it look like a real project store. I keep the int cast, because DSType on DataStoreInfo is still an int here.

I still need to check whether VNDataStore treats NotDefined differently from Custom when it resolves a connection. A test should open the master store with sa credentials and confirm that it connects to "master" on _sqlServerName.